Several device test suites each carry their own copy of the same helpers. One waits up to 20 seconds for a server answer. One turns a failed call into an error. One signs a fresh account in and leaves the phone in a known state. These copies have drifted apart: each clears a different set of saved preferences, so the starting state depends on which suite a test lives in. The tests should share one sign-in and one wait-for-answer helper that leaves every suite with the same clean session.

Today the Signed helpers, MediaTests and Menu each define their own `Within<T>`, which waits 20000 ms on a `TaskCompletionSource` and fails with "no answer from the server". Signed and MediaTests also each define `Fails`, which turns an HTTP status into an exception. Each has its own sign-in routine. All three versions authenticate through `AuthenticationPortal.Authenticate` with `Auth.SignInToken` and deserialize the `JWTToken`. They save the token, initialise the HTTP conductor and save a `LoggedInUser`. Then they clear preferences, mark the meditation tutorial as seen and stop the player. The cleared keys differ. Signed removes only "UserSex", "UserInputName", "ScheduleAsked" and "LstLogInDate". MediaTests also removes "recomendations". Menu removes "recomendations" and `PreferencesHelper.SubscriptionInfo`. The display name and `PublicSex` also differ per suite.

I'll put `Within`, `Fails` and a single sign-in on `AppPhone`, which every suite already uses for `Until` and `Tap`. The sign-in takes the account, the display name and `publicSex`, and returns the `LoggedInUser`. It clears the union of all the keys, so every suite starts without saved recommendations or subscription info, and its signature is general enough to cover all the differences. I prefer this to keeping Signed as the shared home, because Signed is scoped to issues 8–12 and MediaTests and Menu would then depend on it. Its closing wait on `MediaPlaybackServicePicker.IsUp` stays at 10 seconds, as before.

The callers shrink to one-line wrappers. `Signed.In` passes "Reviewer" and its default sex of 1. MediaTests passes "Media". Menu keeps finishing the back stack and waiting for idle before it delegates, and it probably passes `PublicSex` 0 as it did. Call sites such as `Views`, `HasReactionbeenSet` and the schedule and survey lookups move to `AppPhone.Within` and `AppPhone.Fails`. The now-unused using directives in those files need a look.

One edge case: Signed-based tests now also lose the saved recommendations and subscription info. That fits a fresh user of its own, but any of those tests that leaned on leftover state would show it now. The existing suites should pass unchanged. Each one signs in a new account and then sees empty recommendations, a free state, the tutorial marked seen and no playback.